The connector-anchored layout planner has no end-to-end test. A real block planned through the same preparation path the compiler uses is never checked for its basic guarantees. Symbols and pins should sit on the 1.27 mm layout grid, symbol bodies should never overlap, and every wire run should end only on terminals of one net. Both the planner's feed-stub guard and the layout integrity check should also refuse a wire laid across a pin of another net, since that merges nets silently. A small I2C header with two pull-ups should pin this behaviour down.

The layout tests only exercise pieces of the planner in isolation. The nearby tests feed hand-picked points and directions to `FeedRouteExcessMeasure.MeasurePair`. Nothing runs `ConnectorAnchoredLayoutPlanner` on a design that went through `SchematicCompiler.PrepareAsync` with real symbol geometry. A regression that puts a pin off grid, stacks two bodies, or lets a wire bridge two nets would go unnoticed until someone opens a generated sheet.

I want the test to build its input the way `CompileAsync` does, not through a fake `IPinGeometry`. Pin offsets and body boxes then come from actual library symbols. The test writes a `sym-lib-table` into a temp project that points the Device, power and Connector_Generic nicknames at the system KiCad symbol directory, then configures and scans a `LibraryService`. It builds a `BoardDesign` with J1 as a Conn_01x04 and R1 and R2 as 4k7 pull-ups from +3V3 to SDA and SCL, and marks +3V3 and GND as power nets. It then prepares the design with a controlled build runtime and plans from the compatibility build state's geometry and captured intent. This ties the test to those symbol files being installed, which I accept because the point is real geometry. The temp directory is deleted in a finally block.

I will check invariants rather than exact coordinates, so that layout tuning does not break the test. Every symbol position and every pin position must be a multiple of `LayoutGrid.Step`. Each pair of graphical body boxes must not intersect. For wires, I collect terminals from pin positions, labels, power symbols, boundary labels and flag anchor rail points. A small union-find groups wires into runs wherever an end of one lies on another, which covers both end-to-end joins and T joins. Each wire end must then be a terminal or lie on another wire, and the terminals touched by each run must name exactly one net. The on-segment helper assumes orthogonal wires, which matches how the planner draws them.

For the integrity check, I assert only that no violation contains "passes over pin". I do not assert an empty result, because the check currently also reports the header pins' label stubs stacked over their feed wires. That is a separate known report and not something this test should pin or excuse.

The negative half takes R1 pin 1 on +3V3 and lays a horizontal wire two `Grid` steps past it on each side. `StubCrossesAnyForeignPin` must return true when the wire is treated as carrying SDA and false when it carries the pin's own net. After the wire is appended to the plan, `LayoutPlanIntegrity.Check` must report "passes over pin R1.1 (+3V3)". This shows both guards agree on what counts as a silent merge. `Grid` is probably already defined in this test class, but I still need to confirm that.

Beyond the test itself, the file needs using directives for `TorlaVo.AI.Ir` (compiler, design types) and `TorlaVo.Core.Library` (library service), plus a small `Part` helper that fills `PinNets` and sets the block instance. No production code should need to change. If any assertion fails on the current planner, that is a real defect to look at, not a reason to loosen the test.